At startup the tool collects the machine's IPv4 host entries and then walks the list a second time only to print each one. That extra pass is needless. Each host should be printed as it is found, with the same output as today.

Right now the code resolves the local host name with Dns.GetHostName and loops over Dns.GetHostAddresses. For each address whose AddressFamily is InterNetwork, it adds a new HostInfo to hosts. Once that loop ends, a second foreach walks hosts and writes hostName and hostIP to the console. The second loop does nothing the first loop couldn't do. I'll build the HostInfo in a local, add it to the list and print it in the same branch. The output text stays the same, and the order stays the same too, because the list only ever grows in the order the addresses come back.

I want to keep the list and not just print. Just after the loop, hosts[0].hostIP is the fallback listen IP when no argument is given. The empty-list case doesn't change: if no IPv4 address is found, nothing prints, and indexing hosts[0] with no argument still fails as it does now. That's outside this cleanup. A test should check that the console lines and the chosen default IP are the same as before.